With VAT enabled on a cash sale, entering an invoice discount and then setting it back to zero leaves the VAT and net total at their discounted values. Clearing the discount should restore the totals of an undiscounted sale, so the figures shown and saved stay correct.

The discount handler calls CalcVatAfterDisc only when Vat > 0 and discamount > 0. Once a discount has scaled down each line's VAT, changing the discount to zero skips the recalculation, and the VAT and net total keep their discounted values. A zero VAT skips it too, so a total that now has VAT never gets rescaled. Calling CalcVatAfterDisc with a zero discount is the right fix: perc comes out as 0, which should give back the plain line VAT, so one path serves every discount value.

The real limit is the division disc / sumtot. So I guard on SumTot != 0 instead of on Vat and the discount. With an empty total nothing is recalculated, and the DivideByZeroException that used to appear as a discount error no longer comes up. The comment in CalcVatAfterDisc needs to say that callers now pass only a nonzero sumtot. A test should turn WithVat on, add two items, enter a discount of 10, then set it back to 0, and check that the VAT and net total match the undiscounted sale.